The forms and user controls in Client.Driver, including VirtualBank, reach inherited Form and Control members through `base.` (setting styles, `Close`, `SuspendLayout` and `ResumeLayout`, size and border properties, wiring `Load` and `FormClosed`). Nearby lines in the same methods use `this.` for the same kind of member (`BackColor`, `Text`). The mix reads as though some calls deliberately skip an override, which no one intends, and it makes the designer blocks harder to compare and edit. I want these classes to address their own members one consistent way, with no change in behaviour.

In VirtualBank, the constructor turns on `OptimizedDoubleBuffer`, `UserPaint` and `AllPaintingInWmPaint` through `base.SetStyle`. The two handlers that refresh driver info end with `base.Close()`. `InitializeComponent` brackets its work with `base.SuspendLayout()` and `base.ResumeLayout(false)`, and sets `AutoScaleDimensions`, `ClientSize`, the `Controls.Add` calls, `FormBorderStyle`, `Name`, `StartPosition` and the `Load` and `FormClosed` subscriptions through `base.`. Interleaved with those are `this.BackColor` and `this.Text`. The result works, but a reader has to wonder why one property goes through `base` and the next does not.

The rule I'm applying is that `base.` is reserved for calling the parent implementation of something this class overrides or hides. In the places above it carries no such meaning. So I'll switch every one of them to `this.`, matching how the rest of the class already names its own fields and properties. I won't strip the qualifier altogether. The designer-style code in these files uses `this.` throughout, and an unqualified form would be a second style to keep in sync.

This is only a rename if VirtualBank does not itself override or hide any of the members involved. If it had its own `ResumeLayout`, a `new Close`, or an override of `Name` or `ClientSize`, moving from `base.` to `this.` would start routing through that member. Before editing I'll search the class and its partial parts for `override` and `new` on `SetStyle`, `Close`, `SuspendLayout`, `ResumeLayout` and the properties set in `InitializeComponent`. `SetStyle` and `Close` are not virtual on Form, so for them the call binds the same either way. The comment above `Close` stays as it is, because `FormClosed` still disposes the form. The event subscriptions produce the same handlers on the same events.

The same cleanup belongs in the sibling classes in this namespace so the style doesn't drift straight back. DriverConfig's `InitializeComponent` gets the same treatment, including `DoubleBuffered`. DriverInfoAlloc is a user control and also ends with `PerformLayout`. DriverChange reads and writes `Height` and `Size` in its closing, load and resize handlers. Each of those classes needs the same check for overrides or hidden members before the swap. In DriverChange that check matters for `Height` in particular, because the stored setting and the 104-pixel offset both depend on it.

I'll leave a few things alone: string literals such as the form titles, numeric values like the 310×208 client size, designer resource keys, and the order of statements. Reordering inside a `SuspendLayout`/`ResumeLayout` pair could change z-order, because controls added earlier sit in front. Keeping the order fixed keeps the layout fixed.

There is no logic to unit test, so verification means confirming that nothing observable moved. The build should produce no new warnings. Opening VirtualBank should show the same size, border and centred position, with painting still double-buffered and no flicker. Saving through either edit path should still refresh driver info and close the dialog. On Mono, the owner window should be re-enabled afterwards, which is the behaviour the existing comment protects. For DriverChange, a test should confirm that a height saved on close is restored on the next open.